The insemination (IA) history for a cow does not load reliably sorted by date, newest first. Also, once saving an IA hits a database error, later saves on the same context keep failing. Both should work so users can keep recording IAs.

The per-animal query filters IAs by CodePaysAnimal and NumeroOfficielAnimal and projects each entity through IAServiceMapper.ToIADto. Only after that does it call OrderByDescending on DateIA. A projection through a mapper method is probably evaluated on the client, so EF likely cannot translate the ordering that follows it and may throw. I want to sort on the entity's DateIA first and project last, so the database does the ordering. The result type stays the same list of DTOs, so callers do not change.

In the save path, a DbUpdateException is logged and rethrown as a MetierException. The entity, iaToAddOrUpdate, stays tracked in its Added or Modified state, so the next SaveChanges on the same context probably retries it and fails again. I will detach it before rethrowing. I could recreate the context instead, but that is heavier. The generic catch probably needs a look too. Tests should check two things: several IAs on one cow come back newest first, and a save that fails on SQL does not block a following valid save.